On the domain-model wrapper classes, the getAttr override does not surface native errors: if the native attribute lookup fails, callers get a value back and no exception is thrown. It should raise a managed exception like the other wrappers do, so attribute-read failures are no longer silently lost.

Right now getAttr in Domainmodel_PerpendicularityTolerance calls either the SwigExplicit native entry or the plain one, depending on SwigDerivedClassHasMethod. It wraps the pointer in a non-owning OdRxValue and returns it. Unlike the other members, it never asks SWIGPendingException whether the native side queued an error. A comment above it even documents that gap, so a failure leaves a pending exception that probably surfaces at some later, unrelated call. The fix is the usual one-liner after the native call: if SWIGPendingException.Pending, throw what Retrieve returns. It goes after the OdRxValue is built and before the return. I'll drop the now-false comment too.

The same gap exists in many sibling classes, so each needs the identical line and comment cleanup. Where a comment also mentions non-ownership or recursion, I keep that part. One comment notes that contextDefinition lacks the check as well. That comment is being deleted, so contextDefinition probably still needs a look. A test should force a native getAttr failure, for example through an unknown attribute if that errors, and assert that getAttr throws on that call. A later call should then not see a stale exception.